When a player buys lives with gems, the purchase is not saved and no congratulations appear. The popup closes and the stats log the buy. After that nothing happens. A restart can lose the lives and gems change. Buying lives should show a congratulations popup and persist the result.

Right now the else branch of LifePurchaseCommand.Execute calls player.AddLife with the lifeAmount, subtracts priceInGem from player.Gems, dismisses the popup and logs through statsManager.logPurchaseLife. It does nothing more. popupLifePurchaseCongratsCommand is already injected, but the command class has no behaviour; its summary says a life purchase shows no congratulations. Nothing writes the player state out. So the purchase exists only in memory until some other save happens, and the player gets no confirmation.

I'll give PopupLifePurchaseCongratsCommand an Open(lifeAmount) that creates the PURCHASE_CONGRATS popup through PopupCommand. Create may return null, so the call needs a null check. Execute will call Open right after logging. It will then inject DatabaseManager and call SaveSelfData as the last step, so the save captures both the added lives and the deducted gems. The existing order is lives first, gems second, and I'm keeping it. A test should check that a successful purchase opens the congrats popup with the right amount and triggers exactly one save after both fields change.